A member whose category (CallalorHylb) is empty should still log in cleanly. Login must not try to read the category settings with an empty id, fail, and leave an error file under upfiles/error. We want the login test to guard this, so such members never produce error noise.

The login test covers a failed password, then a successful login for alice01: the success message, the greeting on member/, and the login count going to 1. It always uses a member that has a category. The risk is in the member login path. It probably looks up the category settings in CallalorXtsz by CallalorId taken from CallalorHylb. When that column is null, the query would end with "CallalorId=" and nothing after it. That fails, and the failure is written to a file under upfiles/error, even though the page still reports success. The production code still needs a look to confirm it skips or guards that lookup, because only the test is being extended here.

Before the successful login I set CallalorHylb to null for alice01 with site.Scalar. I take a snapshot of the existing files in upfiles/error, treating a missing folder as empty. After the login, I check that no new file contains that broken query text. Comparing against the earlier snapshot keeps older error files from making the test fail. The existing assertions stay, so login still succeeds and still counts.